The Rot component's code is noisier than the rest of the codebase. It has an empty public constructor, uses `this.` on its own field, and uses `base.` on `transform`. This should be tidied into plain, idiomatic Unity C# so it is easier to read. The behaviour must stay exactly the same.

Rot does two things. In Awake it picks a random yaw between 0 and 360 degrees, stores it in `offset` and applies it, so several instances do not turn in step. In Update it spins about `Vector3.up` at 45 degrees per second. Three things in the code are needless. The parameterless public constructor is empty, and Unity creates MonoBehaviours itself, so a constructor is not the right place for setup anyway. `this.offset` is not shadowed by anything. `base.transform` resolves to the same inherited property as plain `transform`. I'll drop the constructor and both qualifiers. Awake and Update stay as they are, and so do the field and the comments.

One point needs care. `Random.Range` must still be UnityEngine's float overload. A `using Random = System.Random` alias in this file would change how that name resolves, so I need to check this file's using directives before relying on the bare name. The related files are tidied in the same pass. They contain renames such as `LoginCallback`, `unlockedStarLevel`, `numberInc` and `pointNormalisedPosition`, and `movementState == 0` becomes a named enum value, but none of them touch Rot. There is nothing new to test here. A compile check, plus confirming that an instance still starts at a random yaw and turns at 45 degrees per second, is enough.